Every dialog in the data manager sets its window icon by repeating the same five lines that read the icon from a manifest resource. This duplication is noisy and easy to get wrong when the resource name changes. All forms should get the application icon the same way, from one place.

Right now ApedSQLAuthPreferenceForm's InitializeComponent calls GetManifestResourceStream on its own assembly for "ApedDataManager.Resources.Application.ico". If the stream is not null, it wraps it in a new Icon. That is the only reason the file imports System.IO. The same block is pasted into many other forms, each with its own typeof. If the resource name or the lookup logic ever changes, someone has to edit every copy. I want each form to make a single call, ApedApplication.SetApplicationIcon(this), and keep the lookup in that one helper. This form would then drop the System.IO using.

The helper has to keep the null check, so a missing resource still leaves the default icon in place and does not throw. It should probably resolve the resource from the assembly that actually embeds the icon rather than the caller's type. That needs a look for forms that live in other assemblies, such as ApRestoreDB. A test should confirm that the form gets the application icon when the resource is present, and that the form still builds without error when the resource is missing.